Over LAN, a peripheral's programming block is 32 bytes: the payload with no protocol word. The class still expects a longer block there, reading and writing its whole reserved area plus the protocol word, so a real 32-byte LAN block probably fails with an index error. Reading and writing the programming over LAN should handle the 32-byte block, leaving the non-LAN format as it is. Every setting a window sets should also come back unchanged after a write and read-back over either path.

SetProgramming walks a running offset `a` through the settings, then copies all of Free and reads WlinkProtocol low byte first. GetProgramming writes in the same order. The only LAN difference is the initial addressing handling under `!IsLan`. The trailing Free copy and the protocol word are identical on both paths. So over LAN both methods run past byte 32, yet the block there ends at 32 bytes and holds no protocol word.

I'll bound the Free loop by `IsLan ? 32 - a : Free.Length` and touch WlinkProtocol only when not on LAN, in both the reader and the writer so they stay symmetric. I could instead shrink Free or keep a second LAN-sized array, but Free's length sets where the protocol word sits in the non-LAN block. Bounding only the loop count keeps that layout. Over LAN, the Free entries past the 32-byte boundary and WlinkProtocol keep whatever values they already had. The header comment moves to the new sizes. A sibling class with the same Free/WlinkProtocol tail needs the same treatment.

Two things still need checking. First, `32 - a` must not exceed Free.Length when the LAN offset reaches Free, or the loop overruns Free itself. Second, GetProgramming must allocate a LAN array big enough for 32 bytes. A reflection-based round-trip test should fill each settable byte, ushort, uint and byte[] property, excluding Free, dummy and device-reported fields. It should then write and read back through each peripheral class and assert that every value survives.